Error reports always carry the number 602 after the company name, whatever build of the application is running. That makes it impossible to tell from a report which version produced it. The reports should show the version actually running, so each report can be matched to its release.

In this file all three catch blocks, the general one in the first method and both handlers in the transactional method (one after the rollback and connection close, one general), call ClassErreur.Erreur with Class_societe._nom_courant followed by the literal 602.ToString(). The same hard-coded 602 appears in catch handlers across the PAYE and COMPTA code, sometimes as an int and sometimes as the string "602". So every report names the same version no matter which build sent it. I replace the literal with Program.maj, which should hold the running version, rather than passing a different constant per site. I still need to confirm what it holds and keep the report format the same.

One edge case: here I keep the explicit .ToString() call. If Program.maj can ever be null, that call would throw inside the catch and lose the original error. Plain concatenation, as used in most of the other files, would not throw. I need to check its type and how it gets set. Comments elsewhere that still describe 602 as a fixed code should get a look. A test should force a failure and check that the report text is the company name, a space, and the current version.